The gold-update message name in the Constant class can't be used where C# requires a compile-time constant, such as a switch case label or an attribute argument. Code elsewhere needs to match on this message that way, so its value must be fixed at compile time.

In Constant, MSG_UPDATE_GOLD is a public static string field. Its value is set at runtime, so C# will not accept it as a case label in a switch or as an attribute argument. Code that dispatches on message names with a switch has to fall back to if/else chains, or it fails to compile. Declaring it const makes it a compile-time constant while leaving the string "MSG_UPDATE_GOLD" the same. Any code that compares or passes it keeps working. Code that reads it as Constant.MSG_UPDATE_GOLD is also fine, because consts are accessed through the type.

I'm converting only this one field instead of the whole block. The other message fields stay static for now, which keeps the change narrow. They can be converted later if a handler needs them in a switch. One thing to check: a const can't be assigned to. If anything in the project writes to MSG_UPDATE_GOLD at runtime, that code will now fail to build and needs a look. Consts are also baked into other assemblies at compile time, so anything outside the project that references this field would need rebuilding.

The companion code that switches on this message probably changes at the same time. A test should confirm that a gold-update message with this string still reaches its handler.